The number-picker control has a MaxSelection setting, but nothing enforces it. A user can keep checking numbers past the limit. A check that would go over MaxSelection should be refused right away: the box stays unchecked and no SelectionChanged is raised.

Number_CheckedChanged runs for every toggle. When a box is unchecked, it raises SelectionChanged and returns. When a box is checked, it goes straight on to the check-handling path, and MaxSelection never enters into it. The fix belongs at that same spot. After the uncheck early return, I count GetSelectedItems(). If the count is strictly greater than MaxSelection, the new check is the one that went over, so I set c.Checked back to false and return before anything is raised. Putting c.Checked back to false would fire CheckedChanged again, and the uncheck branch would then raise SelectionChanged for a toggle the user never saw. To avoid that, I detach Number_CheckedChanged from c around the reset and reattach it afterwards.

GetSelectedItems probably reads the live Checked state, so the new box is already counted when I check; that is why the test is ">" rather than ">=". I update the summary comment to say an over-limit check is taken back without raising anything. The test clears selection, sets MaxSelection to 1, and clicks two marks. It pins down that only the first click's value, 2, stays selected and that the changed counter goes up by exactly one.